Our UI tests have two gaps. First, tests that read lap.db paste values straight into SQL text, like "where tp_no = " & tp, which is clumsy and fragile; they should be able to pass values as parameters. Second, tests cannot drive the program the way a user does whenever it opens a modal message box or the password prompt, because the test just waits on that dialog. Tests should be able to press real buttons, have those dialogs answered as a user would, and check which messages appeared. Existing callers of Query must keep working unchanged.

Today Query(sql, file) opens an SQLiteConnection on the given file with the test password, fills a DataTable through an SQLiteDataAdapter and returns it. It has no way to bind values, so tests such as the session lookups in the lap rules tests build SQL by concatenation. I want a parameterised form, but I cannot simply add a ParamArray to Query, because it already ends in an optional file argument and the two would clash. So I move the body into a private QueryFile(file, sql, values) that adds each value as @p0, @p1 and so on to the adapter's SelectCommand before Fill. Query calls it with no values, so its loop never runs and its behaviour is the same. The new public entry point, QueryValues, always targets lap.db, which is what the callers need.

The second need is modal dialogs. When a test clicks a button on the UI thread and the handler shows a message box, ShowDialog runs its own message loop and the test code stops there. A System.Windows.Forms.Timer still ticks inside that nested loop on the thread that created it, so a helper object whose timer scans Application.OpenForms every 100 ms can answer the dialog from within. It must be created on the UI thread, inside OnUiThread, and disposing it stops the timer.

For message boxes I match the form by its type name "MessageBoxForm" and read the private msgbox_text field by reflection, so the test can assert on the exact texts. This depends on that runtime's internal names, and if the type name differs the box is simply never answered. I close the box by setting DialogResult to Yes. Whether every caller of a plain OK box is happy with Yes still needs a look. For DialogConfigPasswd I fill TextBoxPassword with a settable Password, "0000" by default, and click OK_Button. I only touch visible forms, and I iterate over a copy because answering changes OpenForms.

The tests should then pin down that parameterised lookups return the expected session rows, and that pressing ButtonRegist on DialogAbout with a refused pass code produces exactly one message, the AboutLicenseRes1 resource, and leaves the stored m_param values as they were.